Two batch operations on Hyper-V VMs lose per-VM information. When RemoveVMfromHyperV gets several VMs, its result comes from the last VM only, so an earlier failure is hidden if a later VM is removed. PurgeVMFromClusterEx reports renamed disks for only the last VM in the input, and it reports that entry even when no VM was purged. Callers cannot trust the overall result, and they lose disk mappings they need to restore disks. The wanted result is false whenever any VM fails, plus one rename entry for each VM that was purged.

In PurgeVMFromClusterEx one PreReleaseVhdInfo is created before the loop. On each pass it is overwritten with the current VM's name and GUID and passed to PurgeVM. After the loop that single object goes into RenamedVhdList. So only the last VM's rename data reaches outputRenamedVhds, and the entry is added even when no VM was purged. The non-Ex overload already gives each VM its own PreReleaseVhdInfo, so sharing one here looks like an oversight. RemoveVMfromHyperV has a similar problem: its own doc comment says the result comes from the last RemoveVM call, so a later success masks an earlier failure.

For the purge, I will create a new PreReleaseVhdInfo inside the loop. I will add it to a local list only in the branch where the VM also goes into outputVms, and then use AddRange on RenamedVhdList instead of adding the shared object. I could have kept one instance and copied it into the list on each pass. But a fresh instance per VM matches the other overload and avoids leftover mappings from an earlier VM. A VM whose purge fails, or throws, adds no entry, so callers no longer get an entry for a VM that was not purged. In the catch block I will also set bStatus to false. Otherwise it keeps whatever value it had before the exception. For RemoveVMfromHyperV, the result must become false if any RemoveVM call fails, while the remaining VMs are still processed. I will update its summary to say so, and update the comment in the non-Ex overload, which refers to the Ex overload's old behaviour.

The existing purge test passes VM9, VM1, VM2. VM2 happens to be last, so the single-entry bug stays hidden. I will reorder the input to VM9, VM2, VM1 and assert three entries whose GUIDs follow that order. Looking up VM2's entry with GetVhdList should show the mapping for Disks[2]. VM1's entry should have an empty PrerestoreMapping. The existing checks on which files are renamed and which keep their names stay as they are.

For removal, the test should pass VM9, which fails, followed by VM3, which succeeds. The call must return false, and NODE1 must end with no VMs. That shows VM3 was still removed and VM9's failure is not hidden by it.